The finance tree that lists asset accounts (固定资产, 总计, 成本价) and business items (主营业务收入, 主营业务成本) still uses the old data-access layer and the old English column names (IsDel, Type, Source, Money, Details, Project, Date). The rest of the finance module now uses the new business layer and the Chinese schema of Finance_ZiChan and Finance_JingYing, so this code no longer fits the project. The tree should be built from the current schema, show the same kinds of nodes and totals, and not fail when the asset table is empty.

Today the tree builder clears both query holders, Query_资产查询 and Query_经营查询, by calling Clear() on them directly. It then reads records through bs_Finance_ZiChan and bs_Finance_JingYing with raw "WHERE ..." strings built on IsDel, Type, Source, Money and Date. Node text comes from Details and Money, or from item.ToString() for business items, and the Tag is item.ID. Nearby forms are moving to biz_Finance_ZiChan.Query_oByCond, Query_osByCond and Frame.Database.base_db.dbFunction.GetDataSet with the Chinese columns, so this file has to follow or it will not match the entity classes.

The mapping I plan is as follows. The soft-delete flag IsDel=0 becomes isnull(停用,0)=0, so a NULL 停用 counts as active. Type becomes 资产类别, Money becomes 金额, Details becomes 名称, and the record key becomes 资产分类ID. The old code filtered the payables on Source and the 成本价 node on Source='成本价'. The new schema probably has no separate source column, so both of these checks move to 资产类别. The business nodes drop the Project='销售商品收入' and '营业成本' filters. They filter on 收入或支出='收入' or '支出' instead, order by 序号 DESC because Date no longer exists, and use 名称 for the text and 经营分类ID for the Tag. The asset list orders by 资产分类ID DESC. The new query methods take the condition without the leading "WHERE" keyword, so I drop it from the start of every condition string.

The query holders probably no longer expose a Clear() method. Their condition controls live in Panel_Conds, so I clear Panel_Conds.Controls on each holder. I keep this step before the IsDisposed check, as the comment says, so the holders are still emptied when the tree is not rebuilt. The payment switch also changes. global_Set.payment used to be tested as a bool, and in the new settings it is probably a reference that may be null. The hide-payables rule therefore becomes "payment == null and 金额 != 0 and 资产类别 is 暂估应付 or 采购应付". Zero-amount entries still show, as before.

For the total I considered going through db_Finance_ZiChan.SelectBySql as before. The other files already call dbFunction.GetDataSet for this kind of aggregate, so I use that. I wrap the sum as isnull(SUM(金额),0). Without that, an empty table returns DBNull, and decimal.Parse on its empty string throws. The total keeps its deliberate lack of a 停用 filter, and the comment now names 停用 instead of IsDel.

Some things still need a look. The image list probably needs keys for every 资产类别 value now used as ImageKey. The handlers that read node.Tag should treat 资产分类ID and 经营分类ID as record ids. Group nodes still carry strings, so the string-versus-record check on Tag keeps working. The 固定资产 and 成本价 queries use a max-amount subquery and may match more than one row. The old code took one record, and I need to confirm that Query_oByCond also returns a single one.

A test should cover five things. First, an empty Finance_ZiChan gives a 总计 node of 0.00. Second, rows with 停用 NULL or 0 appear, while rows with 停用 = 1 are still counted in the total. Third, with payment unset, nonzero 暂估应付 and 采购应付 rows are hidden and zero-amount ones are shown. Fourth, the income and expense branches list 名称 with 经营分类ID tags in descending 序号 order. Fifth, both query panels are empty after a rebuild.